Several DB loaders (dictionary, check items, item definitions, messages) each repeat the same read-lines, clear-table, fill-from-fields boilerplate. So do the warning-message formatting blocks. Each copy can drift. I want one shared way to load a tab-separated DB into a table, with each loader stating only its key and value.

Today LoadDictionary calls RasFiles.ReadDBLines and returns false if it fails. Otherwise it clears m_Dictionary and, for each line, splits field 0 on '-' into word and bit. It builds a RasAddr and stores the whole field array under addr.Address. LoadMessageDB, LoadChkItemsDB and LoadItemsDefsDB follow the same pattern with different key and value expressions. I'll add a generic ReadDBTable in RasFiles that takes the dictionary plus key and value functions. Each loader then becomes one call. The "word-bit" parsing moves into a small ParseAddress helper, so the lambda stays readable.

A few behaviours have to be kept:
- The table is cleared only after a successful read, so a failed load leaves the old contents.
- A later duplicate key overwrites an earlier one.
- A malformed address still throws from int.Parse instead of being swallowed.

ReadDBLines can become internal once every caller goes through the helper. I'll also pull the repeated strWarn formatting into FormatWarn and probably reuse it elsewhere. A test should check that a failed read keeps the table, and that "3-5" maps to the same Address as before.